A lot of source files carry `using` directives for namespaces they never reference. The clutter hides each file's real dependencies, adds noise to reviews and creates false coupling between namespaces. The unused imports should go, and behaviour and compilation must stay exactly the same.

This file imports `SeltaVel.AI.Pathfinding`, `SeltaVel.Platforms.Cross.IO`, `SeltaVel.Ui.Displayer.Single.Interfaces` and `SeltaVel.Ui.Displayer.Standardised`. My reading is that nothing in it uses them. The remaining imports are enough: persistence, help, id, planets and their instances, localisation, player profiles, `System.Linq` and `UnityEngine`. The cause is probably leftover imports from earlier edits or IDE auto-imports. The same pattern appears across many other files, so I'm doing this as one sweep rather than fixing it file by file.

I'm only deleting directives and not adding any aliases or fully qualified names, because nothing should need them. The risks are extension methods and attribute types, since a namespace can look unused when it is actually in use. Removing one of those would break compilation or, worse, quietly bind an overload from a different namespace. Type names that exist in several namespaces also still need a look, in case the remaining imports now resolve to a different type. The check is that the whole solution builds with no new errors or ambiguity warnings and that existing tests still pass. No runtime behaviour should change.